The panel's reply to the "E" (external results) command is never decoded, so the 13 channels × 4 external measurement values it carries never reach the control. They should be stored where the rest of the application can read them. A short or truncated reply must not cause an error.

Today the control has decoders for other replies, such as `DekodujTlak` for pressures, but nothing for the E reply. A companion declaration gives `ExternalResults(12, 3) As Single` a fixed size. The same cleanup also sizes `Weight(1)` and `ZCasPohybu(1)`, which used to be declared without bounds. So there is a place to store the values, but no code fills it. The layout is 13 groups of 4 values, each value 3 bytes, starting at byte 8. I'll add a small parser that walks i over 0–12 and k over 0–3. It computes the offset as 8 + 3·(4i + k) and reuses the existing `CVL` helper, which probably already turns three bytes into a number, rather than writing new byte arithmetic.

For a short reply, I stop as soon as the offset passes `Dlzka`. This leaves the earlier entries filled and the later ones unchanged, and never throws. What exactly `Dlzka` counts still needs a look, so the guard may need adjusting. The caller that sees an E reply still has to be wired to this parser. A test should send a full reply and check all 52 slots at their offsets. It should also send a truncated reply and confirm that parsing stops cleanly.